The material chunk test class still has a test that calls the XML attribute helpers directly and checks which nested types and fields they accept. That ties the suite to helper internals rather than to written output, so this test should be dropped.

The test calls P3DXMLAttributes.CanWriteValueValues on TextureGlyphListChunk.Glyph, MultiControllerTracksChunk.Track, String and Vector3. It also calls ShouldWriteValue on the Written and NotWritten fields of the local Sample class, where NotWritten carries P3DXMLIgnore. Those are yes/no answers from helpers that the XML writer consults. The test pins how those helpers are split up, not what ends up in the XML. Any reshaping of the helpers would break it even when the output stays the same, so I am deleting the test instead of rewriting it against new helper names.

The Sample class stays. Whether another test in the file still uses it needs a look. If nothing does, it is dead code and can go in a follow-up. The XML handling of nested value classes and ignored fields should still be covered by tests that write a chunk and inspect the output. I should confirm that such tests exist before relying on them.